Several test classes in the add-in test project each carry their own copy of the same click-simulation helpers, and the sheet-strip builder is copied too. The copies already drift: one pairs picks as KeyValuePair, another as Tuple. The helpers should live in one shared place, so every test simulates picks and builds strips the same way.

In this Capsules test class, Pick clears the active InteractionContext selection and then picks each object at its point, in order. At builds one (object, point) pair as a KeyValuePair<IDocObject, Point>. A Jobs test class has the same pair of helpers, but built on Tuple<IDocObject, Point>. The Strip helper is also duplicated across SheetTests and another Jobs class. I am moving Pick, At and Strip into AddInHost as public statics, using the Tuple form. Each test file then gets them through `using static Manufacturing.Tests.AddIn.AddInHost`, so the call sites stay the same.

Call sites here only build picks through At and pass them straight to Pick. Because of that, switching the pair from KeyValuePair to Tuple should compile without touching them. I still need to check that no test reads .Key or .Value from a pick. AddInHost needs the System, Collections.Generic, Linq, Geometry and Modeler usings for these helpers. The existing tests pin the behaviour, so they should pass unchanged.